The analog alarm evaluator reports its state as a bitmask with one bit per limit, while the second analog alarm kind reports a single condition number in the state's low four bits. Clients that read the second kind's states cannot read this one. The analog alarm should report the highest condition that holds, in the same numbering, and keep its dead band and delay behaviour.

Today `AnalogAlarmEvaluator` sets one `STATE_` bit per limit (high, high-high, low, low-low, deviation, rate). `Limit` reads which limits are already on from `m_pAlarmRT->iState & STATE_LIMITS` to apply the dead band, and it treats a threshold of 0 as unset. I want to move to the second kind's condition numbers: deviation high 8, deviation low 9, rate 10, low 11, high 12, low-low 13, high-high 14. The highest one that holds is reported, so the number also sets the rank. Deviation has to split into high and low.

Once the state carries only one condition, it no longer shows which other limits are latched. The dead band needs that, so I am keeping my own `m_active` set of conditions that have waited out their delays. I am also matching the second kind's zero rule: a limit of 0 is a real limit, but a deviation or rate of 0 means none.

The test should start from normal at 95 against a setpoint of 50 and expect 12, because high outranks deviation high. High-high waits for its delay. The wait should fall between the delay and twice the delay, and then 14 is reported. At 79 the dead band keeps the alarm at 12. At 15 it should report 11, with the value 15.